In the tutorial's label-drawing loop, the loop variable and a comment call each tutorial entry a "letter", but these entries are whole on-screen labels. Rename so the code reads as what it does, and leave behaviour exactly as it is today.

Inside the Tutorial MonoBehaviour, the code divides tutorialTime by tutorialLabelDuration plus tutorialLabelGap to get an index. It then computes endTime, the moment the current label stops showing. Next it loops over the tutorial string array and draws each entry that equals tutorial[Mathf.FloorToInt(index)] through Global.borderLabel, as long as endTime is at or after tutorialTime. Both the loop variable and the endTime comment say "letter". Each element is really a full label string, so the name misleads anyone reading this.

I am only renaming. The loop variable becomes label and the comment says "label". The by-value comparison, the duplicate-string behaviour its comment describes, and the rect and border arguments all stay as they are. Replacing the value comparison with an index check would change behaviour, so I am not doing that here. The variable is local to the loop, so nothing outside this block needs to change. Compiling it and checking the same labels appear at the same times should be enough.